The About page belongs in the app's main menu beside Profile, Knowledge Base and the others, and it should behave like those root pages. When it is the page in front, pressing Android's back button should close the app, not leave the user on an unexpected screen.

In the Android activity's startup, before LoadApplication, I assign one shared close-app delegate to the BackPressed hooks of the root-level pages: SamplesListPage, LoginPage, ProfilePage and KnowledgeBasePage. The delegate resolves ICloseApplication through DependencyService and calls CloseApp. A comment there says RichAboutPage gets the same handler once it is in the build. Adding a "PageTitleAbout" menu entry that opens RichAboutPage as a root page is the moment to wire it. It probably needs its own static BackPressed hook, like the other pages, so I have to check that it exists in the shared project.

I extend the existing chained assignment rather than writing a separate statement, so all root pages stay in one place with one lambda. The reminder comment then has no purpose and goes away. The lambda calls DependencyService.Get only when back is pressed, so registration order is unchanged. A test should open RichAboutPage from the menu and confirm that its BackPressed is set and calls the close service.